In OracleTypeOPAQUE, unpickle81 and unpickle81rec each copy `this` into a local named oracletypeopaque before calling unpickle81datum. The alias adds nothing and makes readers wonder whether a different object is meant. The goal is code that calls unpickle81datum directly on the current instance, with no change in behaviour.

Right now unpickle81 sets oracletypeopaque to this and only uses it to call unpickle81datum(picklecontext, opaque). unpickle81rec sets up the same alias at the top. The only place it is used is the case 1/case 2 branch of the format switch, which calls unpickle81datum(picklecontext, null). Case 3 in the same method already uses this directly, through this.createOpaqueDescriptor() and this.m_conn. So the style is mixed, and a reader may suspect the local refers to something other than the receiver. It never does. It is assigned once from this and never reassigned.

I will remove the local in both methods and call this.unpickle81datum instead. Virtual dispatch is the same either way, because the alias holds the same reference, so any override of unpickle81datum is still picked up. The null-marker check on the first byte and the format switch stay as they are. Nothing outside these two methods should depend on the local. A useful test runs unpickle81rec on formats 1, 2 and 3 and on an element-null first byte, and checks that the results match what it returns today.